The bridge's command loop does not survive bad requests. If a client names a type or assembly that cannot be resolved, or a constructor, method or field access throws, the bridge process fails instead of replying. The client loses the connection and cannot tell what went wrong. Unresolvable types should get the existing invalid-type status, and the bridge should stay up. Any exception raised by the target member should come back as its own new status, 4, separate from invalid type and invalid signature. This matters because one bad call from a caller should not take down every object the bridge holds.

Each of the NEW, INVOKE, GET_FIELD and SET_FIELD cases reads its types, a name for all but NEW, and the argument values from stdIn. It then looks the member up on the resolved type and writes INVALID_SIGNATURE if the lookup fails. On success it invokes the member, writes SUCCESS and then, except for SET_FIELD, the result. Nothing guards the step that resolves the types or the step that invokes the member. ReadType calls Assembly.Load and then GetType. A missing assembly throws FileNotFoundException, and a missing type inside a loaded assembly makes GetType return null. The next call on that null, such as GetConstructor, GetMethod or GetField, then throws NullReferenceException and breaks out of the loop.

Invocation fails in a similar way. ConstructorInfo.Invoke and MethodInfo.Invoke wrap any exception from the target. Passing -1 as a StringBuilder capacity or calling int.Parse on "x" will escape as an exception. FieldInfo.GetValue and SetValue can also throw, for example when an instance field is read with a null target. All of these currently end the bridge instead of reaching the client as a status byte.

I'll handle the two failure kinds separately, because they mean different things to a caller. For type resolution, ReadType will catch FileNotFoundException and return null. A missing type already comes back as null from GetType, so both missing cases produce the same value. Each command then checks every type it read: classType and each entry of the types array for NEW, baseType, retType and the types array for INVOKE, and baseType plus retType or valueType for the field commands. If any of them is null, the command writes INVALID_TYPE. These checks must come after all argument values have been read, as the reads already are. Otherwise the next command would start parsing in the middle of this one's payload. For INVOKE, a null retType used to fall through to the return-type comparison and report a signature problem. It will now be reported as INVALID_TYPE, which describes the fault better.

For invocation, I'll wrap only the Invoke, GetValue or SetValue call together with the SUCCESS and result writes in a try block, and write a new EXCEPTION status, 4, from the catch. One try around the whole case would be simpler, but the lookup failures need to keep returning INVALID_SIGNATURE and not be folded into the exception status. The new constant goes next to the others, after INVALID_OP at 3. The exception's details are not sent to the client. For now the client only learns that the target threw.

Any client-side code that maps status bytes to outcomes probably needs a look so it knows about 4. The bridge's helper methods in the tests already return the raw byte, so the tests can compare against the number directly.

The tests should pin down each new path on a bridge that stays usable afterwards. In the constructor test, NEW with the type name "NoSuchType" should return 2. NEW on the builder type with an int argument of -1 should return 4, and a following valid NEW should still return 0 and a readable Ref. In the invoke test, calling int's Parse with "x" should return 4, and the later Append and ToString calls should still succeed. In the field test, reading an instance Item1 field on a tuple type with a null target should return 4, and the MaxValue read that follows should still return 0 with the correct value.